Two notification helpers in the Android tracking service put their results into throwaway locals and then return them on the next line. This makes small methods longer than they need to be. They should return directly, with exactly the same behaviour as now.

The method that builds the content intent creates an Intent for MainActivity with the main-activity action and SingleTop | ClearTop flags. It then stores PendingIntent.GetActivity(this, 0, notificationIntent, PendingIntentFlags.UpdateCurrent) in pendingIntent and returns it. BuildStopServiceAction does the same kind of thing: it builds a Notification.Action.Builder with icon id 17301533, the text "Stop Sending" and the stop-service pending intent, keeps it in builder, and then returns builder.Build(). Neither local is used for anything else, so I will return the expressions directly.

This is a pure tidy-up, so every argument must stay as it is. That means the request codes, the flags, the raw icon id and the label text. I am not replacing the magic number or tuning the pending-intent flags here, because that would change behaviour and belongs in its own change. No callers need touching since the signatures stay the same. A test, if any, would only confirm the notification still opens MainActivity and that its stop action still sends the stop-service intent.